The FTP folder check in the service is hard to read. It uses vague or misspelled local names like `myUri` and `foulderExist`, and it builds the base address through a throwaway intermediate variable. I want this code tidied so its names say what they hold, matching the cleanup going on across the service. The behaviour must stay exactly the same: same connection test, same folder walk, same "Folder Does Not Exist" error.

Right now the method parses `CurrentAccount.FtpFolder` into `myUri` and formats scheme and authority into `ftpLocation`. It then copies that into `ftpFullPath`, and `ftpLocation` is not used again within these hunks. Later it iterates `myUri.Segments`, appending each segment to `ftpFullPath`. For each non-root segment it reads the directory listing line by line and sets `foulderExist` when the unescaped segment, with its slash stripped, matches a line case-insensitively. If nothing matches, it throws "Folder Does Not Exist". The names are the only problem: `myUri` says nothing, `foulderExist` is a typo, and the extra string variable adds a step with no purpose.

I'll rename the Uri to `folderUri` and the flag to `folderExists`, and assign the formatted base string straight to `ftpFullPath`. Before dropping `ftpLocation` I should check the rest of the method to confirm nothing else reads it. This is a pure rename, so every reference has to move together, especially the loop over `Segments` and the final `!folderExists` check. No logic changes are wanted. A test that a missing folder throws, and that nested existing folders pass, should pass unchanged. Such a test would be the pin.